The medals menu test in trial mode takes a screenshot and throws it away, so nothing checks what the player sees. Once the badge's pop-up has faded, the trial notice should appear in its place. The test should fail if that notice goes missing.

Right now the medals test taps A and asserts that the menu type is MEDALS and that showMedalMenu is set. It then calls d.Screenshot() and ignores the result, so the trial notice on this screen is never checked. The test seems to run with Guide.SimulateTrialMode switched on, probably set up elsewhere in the fixture. That still needs a look, but it is why I put the flag back to true afterwards. I let d.Frames(240) run first so the badge pop-up is gone. Then I sample one pixel at index 120 * 800 + 630, which should be row 120, column 630, if the screenshot buffer really is 800 pixels wide.

I don't want to hard-code a colour. Instead I compare the same pixel with trial mode on and then off, and assert that they differ. A palette tweak then won't break the test, but losing the notice will. The flag goes back in a finally block so a failed assertion can't leak into later tests. I still need to confirm two things. First, that d.Screenshot() renders fresh, so the flag change shows without stepping frames. Second, that 240 frames is long enough, because if the pop-up were still covering that spot, both samples could match.